In the readxml methods of our SDT classes, the local short that carries the reader status and the error result is called gxTags. The name suggests a tag count, but the value is the last result of oReader.Read(), an error marker set to minus the pass count, and the method's return value. This misleads anyone reading or debugging SOAP/XML parsing, and the name should be the same in every SDT. Rename it everywhere to a name that says it is the SOAP read status/error, with parsing behaviour exactly as it is today.

Today readxml in SelectGAMObjectPopupParameters starts a local short gxTags at 1. If the root element is not self-closing, it sets gxTags from oReader.Read() and loops while the current node is not the closing tag named sTagName and gxTags is positive. For each matched field (Caller, IncludeUsers, IncludeRoles) it sets readOk when gxTags is positive and then reads again. When nothing matched in a pass, it appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets gxTags to nOutParmCount times -1. gxTags is then returned. So the one variable is the reader's status, the loop guard, and a negative error code for the caller. "Tags" describes none of these.

The fix is a rename only. I am using GXSoapError because that is the name the rest of the SDT family is getting at the same time: the SkyHub approval SDT, the CFE validation return, and the eFactura query report all move from gxTags to GXSoapError in their readxml. Keeping the same name across classes matters more than finding a perfect word. I considered splitting the variable into a reader-status local and a separate error result. That would change the structure of every readxml, and in the nested case (Encabezado, ListaCFE) a child readxml result flows straight into the same variable. A plain rename keeps those paths the same.

Every use has to change together: the declaration, the first Read, the while guard, the three readOk checks and following Reads, the negative assignment in the error branch, and the return. If I miss one, either the build fails or, worse, a different variable is read. A local with that name must not already exist in any of these methods. The comments on the way the loop ends and on pass counting describe behaviour, not the name, so they stay accurate. I am leaving the error branch here as it is: it does not append the "Message:" line with ReadRawXML that some of the other classes do. That is a separate question.

Edge cases to keep the same: a self-closing root returns 1 without reading; a Read result of zero or less ends the loop; the negative value counts passes, not elements; only the exact text "true" or "1" sets the boolean fields.

A test should parse a full fragment with all three children and check the fields and a positive return. It should check that a self-closing root returns 1 and leaves the fields unchanged, and that an unknown child gives a negative return equal to minus the pass count and adds "Error reading" to sSOAPErrMsg. The results must match what the class gives before the rename.